On the statistics screens, the period selector seems to filter only the first tab's chart. The income and paid tabs, and the tabs of the older statistics screen, probably keep showing sales from outside the chosen period. Every tab on both screens should follow the selected period, so that switching tabs or periods always shows figures for the same time range.

The current test opens the new statistics form through the Open helper with one two-year-old "Sale Details" row. It checks only the default tab: the row shows as "Bread=3", disappears at period index 2 and comes back at index 3. Nothing checks the other tabs, so a tab that ignores psPeriod, or one that does not re-read the period when it is selected, goes unnoticed. I will make the period apply to every tab in both VStatistics and the older Statistics.VStatistics, which probably means changing how each tab's data is built and refreshed. I still need to look at those files. The paid chart reads the "Sales" table, so the test needs an old "Sales" row ("C1", 6m) as well.

In the test, I could write a separate test for each tab and module. I prefer one loop over (module, expected slices per tab). The expectations are shared: the new screen has quantity, income and paid tabs, and the older one has quantity and paid. Both screens take the same database through DataSet and Show, and I pick up the form from Application.OpenForms. For each tab I select it through the "tab" TabControl, check the full slices, then index 2 (empty), then index 3 (full again). Each tab ends at index 3, so the next tab starts from a known period. This also checks that a newly selected tab respects the period already chosen. Income is formatted with ToString("C") so the test works under any culture.